Opening the PDF preview from the signing dialog leaves stray files in the temp folder. Each click leaves an empty temp file, and when the shell reuses an already running viewer, the PDF copy is never cleaned up either. A data request, which has no PDF, should not try to open anything.

Today PdfButton_OnClick calls Path.GetTempFileName(), which creates an empty file, then appends ".pdf" and writes the bytes to that second path. The first file is orphaned on every click. Process.Start can also return null when the shell hands the file to a viewer that is already running. In that case no Exited handler is attached, so the PDF stays behind. When ViewModel.Data is null, as with a data request, File.WriteAllBytes would fail. I return early in that case.

Instead of GetTempFileName I build the name from Path.GetTempPath() and a new Guid with a ".pdf" suffix, so only one file is created and the shell still picks the PDF viewer. For the null-process case I hook the window's Closed event to delete the file. The viewer may still hold it open, so I catch IOException and leave the file rather than crash on close. A test should check that one click creates exactly one file and that a null Data creates none.